Updating the hub's firmware is handled differently from updating any other device. The start-of-transfer command for the hub goes out as a plain hub command with no source and destination addressing, while every other target gets an addressed command. The hub start command should be addressed like all the others so one code path serves every device. Separately, the serial port class keeps the last firmware certificate in a public field that duplicates what the received-certificate event already delivers and can be stale or null. Consumers should rely on the event alone.

Today SendFirmwareImage branches on the destination. When dest is BYTE_DEVICE_HUB it calls HubCommand, which queues a task with a null address. Otherwise it calls DeviceCommand, which queues the same type and arguments with a route of BYTE_DEVICE_HOST to dest. The arguments are the same either way: SYSTEM_FIRMWARE_START, the kind byte, and three length bytes. So the only difference is whether the hub's start frame carries addressing. I read that branch as the odd one out. The hub is a valid dest for DeviceCommand, and treating it the same as every other device makes the transfer uniform. The packet loop that follows uses dest, and probably addresses its packets the same way. I still need to confirm how that loop sends each packet.

I'm collapsing the branch into a single DeviceCommand call instead of keeping it and adding routing to HubCommand. HubCommand is still needed for real hub-level traffic such as the firmware certificate query, where no route is wanted. The timing stays the same: the hub branch passed COMMAND_INTERVAL as its delay, and DeviceCommand always uses COMMAND_INTERVAL.

HubCommand and DeviceCommand each build a five-byte parameter array the same way: allocate, copy up to five arguments, and leave the rest zero. I'm moving that into one static helper, CommandParams, so the padding and truncation rule lives in one place. The behaviour doesn't change. Fewer than five arguments are zero-padded and more than five are silently cut off. The firmware start command uses exactly five, so nothing is lost. The length is packed into 24 bits, and that limit isn't part of this work.

The public firmwareCert field holds the list from PNSerialPortFrame_FirmWareInfo.getFirmWareInfo. It is set when a certificate frame arrives and nulled in Cmd_GetFirmareCert. Anyone reading it between a request and the reply sees null, and it otherwise holds whatever came last. OnPNFirmwareCertReceived already hands the same list to subscribers, so I'll use a local variable in the handler and drop the field and its reset. The certRequestTime bookkeeping stays as it is. Removing a public member can break other code, so before removing it I need to search the project for readers of firmwareCert and move them onto the event.

WebAccessManager is changing at the same time: its initialize override that called DataManager.SetUrlConfig goes away. It has nothing to do with the serial port logic, but I'll keep in mind that URL config setup now has to happen elsewhere when I check the build.

For tests, the most important one checks that a firmware update aimed at the hub queues a start task with the address pair host→hub and the same five parameter bytes as before. Another confirms non-hub destinations are unchanged. For CommandParams, I want short, exact and over-long argument lists to produce zero-padded or truncated five-byte arrays. A certificate frame should still raise OnPNFirmwareCertReceived with the parsed bytes, and the code should still compile once no caller reads the removed field.